The mission window still refers to mission-info fields under old names (the mission type as `m_eMissionType` and a per-mission count as `m_iRepeatCount`). Mission info and the other mission code now use `m_MissionType` and `m_iClearCount`, so the window no longer lines up and probably fails to build. The window should find each mission's row by its type as before. The daily "cleared / total" label should add up each mission's clear count, the same count the mission list items and the mission grid sort already use.

The window keeps a dictionary, `m_MissionListItems`, keyed by mission type. In the list refresh loop and in the single-mission update it reads `info.m_eMissionType` to look up a row. The refresh loop only refreshes a row that exists and is active, and logs "Mission GameObject Not Exist." with the type when the dictionary has no entry for that type. The single-mission update returns early when no row is found. `UpdateClearLabel` adds `minfo.m_iRepeatCount` across all missions and shows the sum over `minfos.Count * MissionManager.s_iDailyOutOfCount`. The other mission code now reads `m_MissionType`, `m_iClearCount` and `m_iTotalCount`, so the mission info class has probably renamed these fields and this window is left behind.

I could add compatibility properties with the old names to `MissionInfo`. That would leave two names for one value, so I would rather rename at each use here to match `MyMissionManager`, `MissionListItem` and `UIMissionGrid`. The type key should be a pure rename, because the dictionary is still keyed by the same enum. For the label, the comment on the sum already calls it the current completed count, and `MissionListItem` shows `m_iClearCount` as the current clear count. So summing `m_iClearCount` keeps the label consistent with what each row displays. I should still confirm in `MissionInfo` that this field holds today's clears and not a lifetime total.

No control flow changes. The active check, the missing-row log and the early return all stay as they are. A test should fill the window with a few missions and check that each row updates by type. It should also check that the label reads the sum of clear counts over `count × s_iDailyOutOfCount`, and that a mission with no row still logs without throwing.